Every caller of WordDeviceReadRun on the camera configuration repository interface has to pass an errorCheck argument, even when it has nothing to say about error checking. Callers should be able to leave that argument out and get the usual behaviour, so reading word devices stays simple.

The interface declares WordDeviceReadRun(ulong wordLength, string wordDevice, out ushort[] wordValue, int errorCheck) with errorCheck required. DeviceReadRun also takes a required errorCheck, but the word-only read is what I want to make easy to call. Callers that just want word values must invent a value for errorCheck. I am giving it a default of 0 in the interface declaration. That is less work than adding a second overload, which every implementer would then have to write. I am assuming 0 means the plain, no-extra-checking case. I still need to confirm that against the implementation before relying on it.

C# takes an optional parameter's default from the type the caller compiles against. So the implementing class should declare the same default, or at least not a different one. Otherwise a call made through the class and a call made through the interface could pass different values. Calls that already pass errorCheck explicitly are unaffected. A test should show that a call with errorCheck left out reaches the implementation with the value 0.